The leaderboard save and load code holds its serialized XML in locals with meaningless names (ttest, nstring). Related code also carries misspelled names, such as totalStart for a star total and Contanst. These names hide intent and make maintenance harder. We want clear, accurate names with unchanged behavior.

In the leaderboard record code, the save path serializes MyList with SerializeObject into a local called ttest, logs it with a "Save:" prefix, and writes it through EasySave.saveString under shortFileName. LoadDataFromFile reads EasySave.loadString(shortFileName) into nstring and deserializes that back into MyList. Both locals hold the same thing, the XML text of the list. Their names say nothing about that, and "ttest" reads like a leftover. I'll name both xmlText so the save and load paths visibly mirror each other. The log output, the file name and the exception handling stay exactly as they are.

This belongs with a wider naming cleanup. In LevelManager, totalStart becomes totalStars and Contanst becomes Contains. The repair test asserts on LevelManager.totalStart, so it has to move with the rename. In GameLevelController the random local bunCount becomes index, since it holds an index and not a count. Nothing here changes behavior. The existing test, which expects a star total of 5, should keep passing. A save-then-load round trip of the leaderboard list should still return the same records.